Every download run after the first one shows a stale connection status. The CONNECTING and CONNECTED states are reported only while the communication service is being created, so later runs never show them. Separately, when one parameter group fails, the transfer-interruption dialog keeps reopening for every group after it. The status should be reported on each run, and the dialog should appear only for the group that actually failed.

At the moment the connection attribute is set to CONNECTING_STATE and CONNECTED_STATE only inside the block guarded by `communicationService == null`. The first download gets both transitions. Every later run reuses the instance and leaves the attribute untouched, so the UI keeps whatever value it last had. I want to move both ChangeState calls outside that guard, one before it and one after. The lazy creation through GetCommunicationServiceInstance stays inside the guard, and every run still reports the two states in the same order. A downside is that the states flip on each run even when nothing reconnects, but I accept that in exchange for a status that is consistent.

In the group loop, `result &=` accumulates across groups, and the dialog check reads `result`. Once any group fails, `result` stays false, so every later group also opens DisplayModalDialogBox, even if it succeeds. I'll keep the return value of LaunchDownloadFromGroup in a local, fold it into `result` as before, and check only that local. The overall result keeps its sticky meaning. The write to lift transfer protection (NO_TRANSFER) still comes before the dialog. A test should run several groups where only a middle one fails and confirm that exactly one dialog appears and the overall result is false. It should also confirm that a second download run sets CONNECTING and then CONNECTED.